This file does not build. It imports a namespace that probably no longer exists. The enum read for rodzajZawartosci also names its arguments in a way no reader accepts. I want it to compile again, and I want a bad rodzajZawartosci value to still be reported as catalogue error 22100 against this object.

The file imports SytaVio.GML.Feature. Elsewhere, Feature looks like a class inside SytaVio.GML that is reached as Feature.nameOf_identifier, not a namespace. So that import probably breaks the build, and nothing here seems to need it. I still need to check that no type in this file was resolved through it. The rodzajZawartosci case calls GetEnumByNameFromXml with named arguments bladID, obj and elementRodzicielski. Those names do not match the reader shape the feature classes use, which takes nrBledu, blednyObiekt and blednyAtrybut. The nrBledu there is a uint and is handed on as an int. I rename the arguments rather than change the reader's signature. The values stay the same: 22100, this, and Strings.rodzajZawartosci.

The literal 22100 fits a uint, so overload resolution should pick the uint form unambiguously. I still need to confirm the int form is not also a candidate under these names. A test should feed an unknown rodzajZawartosci member and check the result. It should get one Blad with NrBledu 22100, BlednyObiekt set to the feature and BlednyAtrybut holding rodzajZawartosci. It should also check that a valid member is added to the list without an error.